The host always runs the game as if no game controller were connected, so the controller-driven behaviour of the menus cannot be reached or checked from the command line. There should be a way to start the host with a controller present, so that selection, navigation and submit can be exercised and played through.

Today Program parses only --data and --fast, and any other argument prints the usage line and exits with 2. It builds a Session from just the data directory and Console.Out. Session is where the fake Input gets set up, so the controller decision belongs in Session. There it becomes an Input.controllers list, either one entry named "Controller" or empty. Program then only needs a flag it passes through. I'll give Session a third parameter, bool controller, defaulting to false, so existing callers keep the no-controller behaviour. The host accepts --controller, and the usage text and the header comment both list it.

The test harness Play also has to carry the flag through its restart path, because it builds a new Session there. Otherwise a restarted session would drop the controller. A settings test should pin down that with a controller the selection starts on ButtonIncomingTransmission. Pressing Down should move it to ButtonBack, and Submit should activate the selected button.